Copying or converting a data file and its companion goes wrong in two cases. A file whose extension is in another case, such as "RUN.LOG", is not treated as a log file. A path that holds the extension text elsewhere, such as a folder named "tests.log", gets changed there as well as at the end. The companion .csv/.log file should always be found by changing only the real extension, whatever its case.

This routine decides how to convert a file by checking whether sourcePathString ends with ".log", and that check is case-sensitive. An upper-case ".LOG" file falls into the other branch and gets the wrong conversion. After the first file is handled, the routine works out the companion path by calling Replace with Path.GetExtension. Replace changes every match in the string, not just the last one, so a folder name or file stem that contains ".log" or ".csv" is rewritten too. If a path has no extension, GetExtension returns an empty string and Replace throws instead of adding one.

I will make all four ".log" checks use StringComparison.OrdinalIgnoreCase so they agree with each other. I will switch the renaming to Path.ChangeExtension, which touches only the final extension and simply appends one when none is there. Patching the Replace call, for example by cutting the path at its last dot by hand, would only copy what ChangeExtension already does. The else branches still map any non-log extension to ".log", and I am leaving that as it is. Tests should cover a ".LOG" source, which should be converted as a log with a ".csv" companion, and a path under a directory whose name contains ".log", where only the file's extension should change.